The admin page code-behind files are cluttered: they call .ToString() on values that are already strings, and they use vague or misspelled local names such as istobe, dbo, dt3, temp and updateConent. These make the code harder to read and maintain. A readability cleanup across these pages is wanted, with no change to behaviour.

In this payment edit handler, istobe holds IsShow.SelectedValue.ToString() and is then passed to the update array as istobe.ToString(). PaymentContent.Value and ddlInterface.SelectedValue also get a .ToString() call. SelectedValue on a list control is already a string. PaymentContent.Value probably is too, since other pages assign string content to such editor controls, but I should confirm its type. So each of these calls only adds noise. I'll rename istobe to showValue and drop the extra calls. Each string[,] entry still gets the same text with the same type and size metadata.

The same pattern shows up in sibling pages, so I'll apply it there too. In those pages I'll rename dbo/db to db/dbFactory, dt3 to dtTree, temp to sessionMenuId, and split updateConent into insertContent and updateContent, fixing the spelling. One edge case: if any Value could be null, removing .ToString() means a null reaches the parameter array instead of throwing. I need to check the editor control's type. A test should confirm that saving a payment still stores the same PaymentIsShow, PaymentContent and PInterface values.